In the editable grid, if a user moves down onto the blank new row, opens a cell editor and closes it without typing anything, then moves back up, no empty record should remain in the table or the grid. The abandoned row should just disappear.

The existing grid test starts with a table and grid of two rows. It sets the current cell to row 1 and presses Down to reach a fresh row, then sets "user_code" to "HALF". It answers Yes to the delete prompt and checks that both counts are back to 2. It never covers a user who only opens and closes an editor on the new row without entering a value. That path probably commits the pending row, because BeginEdit followed by EndEdit looks like a finished edit, and an empty record is left in the table. I still need to trace how the grid's new-row handling reacts to an edit with no value.

I am extending the same test rather than writing a separate one, because it already has the setup. After Down, it should call BeginEdit(false) and then EndEdit, and move to row 0. It should then assert that t.Rows.Count and grid.RowCount are both still 2. It then moves to row 1 and presses Down again, so the usual set-value and delete flow also proves that a new row can still be started after one was abandoned.